A private helper in the XtraBars design-time type converter has a misspelled name, "GetProjectAssemby". The typo makes the code harder to read and search. Correct the spelling so the name reads properly, with no change in design-time behavior.

The converter builds its standard values by collecting types into a sorted list keyed by name, seeded with a None entry. It first calls a private helper to resolve the project assembly from the descriptor context, using the IDesignerHost and ITypeResolutionService services. That helper is named GetProjectAssemby, missing an "l". The logic is fine, so the only problem is the name. Anyone grepping for "GetProjectAssembly" will miss it, and it looks careless next to well-named siblings such as GetIsMdiMode and GetAllTypes.

I am renaming the method and updating its one call site inside the try block that fills the types list. The method is private, so nothing outside this class can reference it. I still want a quick project-wide search for the old spelling to be sure no reflection-based lookup or test uses the string. No behavioral test is needed beyond confirming the project builds and the converter still lists the same types.